A workshop card file that has no activity records or no identification block makes LastActivity and CardIssuingMemberStateAlpha throw instead of giving an answer. Such bare cards should report no last activity (TimeReal.MinValue) and a null issuing nation, like the other text properties, so callers can read them without crashing.

Right now LastActivity reads this.ActivityDailyRecords.Newest directly, even though ActivityDailyRecords can return null. CardIssuingMemberStateAlpha dereferences WorkshopCardIdentification with no null check, unlike the other text properties nearby. A card that carries only minimal blocks therefore throws a null reference exception on either getter. The simplest fix that matches the existing style is a null guard in each getter. For LastActivity, a missing records collection becomes a null record, so it falls into the existing branch that returns TimeReal.MinValue. For the nation, I return null when there is no identification, the same convention the other properties follow. I'd rather not make the collection property return an empty object, because other callers probably rely on its null meaning "absent."

In the workshop card test, I'll add a case that builds a file from a 0x0002 block and a 0x0501 block only, with no activity or identification data. The test should assert that the file still detects as Types.WorkshopCard, that LastActivity equals TimeReal.MinValue, and that CardIssuingMemberStateAlpha is null.